Several controller methods carry small redundancies. One is a default value that is assigned and then overwritten at once. Others are a doubled semicolon and a cast applied to a float that is already a float. The behaviour is correct, but the noise makes these scripts harder to read. Tidy them so they read plainly without changing what they do.

In Control2's progress loop, the division already casts capturedCount to float, and then casts a literal that is already 200f to float again. In faceType, mFaceType is declared as FaceType.BB_Boy with a stray double semicolon, and the next statement replaces it with ZALVILIOUtility.getSelectedFaceType(). That BB_Boy default is never read, so it looks like a fallback when it isn't one. I'll drop the redundant cast and initialise mFaceType directly from getSelectedFaceType(). Nothing observable changes: progress is still capturedCount divided by 200, and the same face type reaches the SetActive calls.

The same declare-then-overwrite pattern shows up elsewhere. It is in Control4's getloopTime and faceType, and in ZALVILIOController_Birthday's calculateLoopTime, so I'll collapse those too. The other scripts probably need a look for the same thing. Since nothing about the logic changes, no new test is needed. A check that the project still compiles, and that the selected face still ends up the active one, is enough.